The Finance business classes that build OleDb queries keep a named local for every parameter they add, such as prm0, prm1_1, prm10 or param2. None of these locals is ever read again. They add noise to already long query-building methods, look like references that are meant to be used later, and probably trigger "unused variable" hints in the IDE and analyzers. Please remove this clutter from the affected query code so only meaningful locals remain. The SQL sent to the database, the parameter values and what each method returns must stay exactly the same.

In this method, every query follows the same pattern. It sets CommandText, calls this.Command.Parameters.Clear(), then adds each value with AddWithValue and stores the returned OleDbParameter in a local: prm0 and prm1 for the budget-year lookup, prm1_1 and prm1_2 (and prm0_1 and prm0_2 in the other branch) for the debit and credit sums, and prm10, prm11 and prm12 for the main slip query. After the assignment, nothing touches these locals. The command is executed through ExecuteDataSet or ExecuteScalar, which read the values from the command's own parameter collection. Only the call has an effect. The assignment does not.

The fix is to keep each AddWithValue call as a plain statement and drop the declaration. I prefer this over keeping the locals and using them for something, for example setting an explicit OleDbType. That would change how values are bound, which this cleanup must not do. Building a helper that adds parameters from a list would also be more than the job needs. The calls, their arguments and the values all stay exactly as they are, so the behaviour cannot drift.

Order is the thing I have to be careful about. OleDb binds parameters by position rather than by name, so the sequence of AddWithValue calls has to match the order in which the markers appear in the SQL. I keep every call in place and in sequence. That includes the conditional add of @baljaStartDate under prevIgnore == false, which still comes after @startDate and @endDate. The Parameters.Clear() calls before each block also stay, because the same Command object is reused across several queries in this method.

The same pattern appears in the sibling Finance classes, and I want them cleaned up consistently. Two things there need care. In one class, @STARTDATE and @ENDDATE are each added twice. That looks redundant, but with positional binding those duplicates probably feed the second pair of markers inside the NOT EXISTS subquery, so I keep the duplicate calls and remove only the locals. In the class that writes a slip with the _esc parameters, _Comment may be read later in that method, for example to adjust its type or size when the comment is null. I need to check how it is used before touching it, and leave it as a local if it is referenced.

Scoping is not a problem. The locals that share a name, such as prm1_1, prm10 and prm11, live in separate if/else blocks, so removing them cannot cause a conflict or change name resolution. I also need to check whether any of these files still uses anything from System.Data.OleDb once the declarations are gone. If nothing does, the using directive becomes unnecessary. It is harmless either way, though, so I will only remove it where it is clearly unused.

There is no logic change to test directly. A useful regression check runs each affected query path for a known church and budget year and asserts that the results match what they are now. That covers the prior-balance sums in both branches, the slip listing with prevIgnore both true and false, and the contribution queries that use the duplicated date parameters. The check should also confirm the number and order of parameters on the command just before execution, since positional binding is the one place a careless edit could silently break results.